When a user belongs to no group, Gruppi_AssociazioneUtenti.GetBy_Utente returns null instead of an empty collection. Any caller that loops over the result without a null check fails for such users. It should return an empty collection so callers can iterate without special handling.

Right now GetBy_Utente builds a Gruppi_AssociazioneUtenti_Query filtered on Utente and calls GetCollection. It then returns that collection only when Count is greater than zero, and returns null otherwise. The doc comment warns callers to check for null before looping. Any caller that forgets the check throws for a user who is in no group, and a newly created user is exactly that case. GetCollection already yields a collection with no items when there are no rows, so the simplest fix is to return it directly and update the comment to say the result is empty.

I still need to look at the existing callers that test the result for null. Those checks become dead but harmless. Any place that uses null to mean "no groups" should switch to a Count check. A test should create a user with no group links and assert that GetBy_Utente gives an empty, non-null collection.